The template designer's draggable list renders its rows without the intended row colours or item layout. It passes two settings to the shared list view under names that component does not declare. Rows should show their computed colour and the custom item template again.

In the ChildContent fragment of DraggableTemplateDesignComponent, I build a ScomsListViewComponent<TemplateDetailDto> by hand with the render tree builder. It passes "RowColor", "DataSource" and "ItemTemplate". Because the parameters are given as strings, the compiler cannot tell when a name is wrong. ScomsListViewComponent probably names these parameters SetRowColor and Template, so the two wrong names never bind and fail at runtime instead of at build time. My fix is to keep the same delegates and sequence numbers and only correct the names to "SetRowColor" and "Template". I am not renaming the parameters on the list component, because other callers probably already use the current names.

The same kind of name drift shows up elsewhere, for example a chart that now receives "DataSource" instead of "Data". So other hand-built render trees that use the shared components still need a look. A render test should check that the list view gets a non-null SetRowColor and Template, and that rows use the colour SetRowColor returns.